In G1_1, each 15th correct answer raises the difficulty. Once it climbs past 9, the next question can never be built, so the game stalls with no new cue. Difficulty should top out where questions can still be made. A new game should also start with no image entries left over from the previous one.

Right now, the correct-answer handler bumps questionsPanel.difficult whenever successCount is a nonzero multiple of 15, with no upper limit. At a difficulty of 10, the answer-direction run check in MakeQuestionList can never be satisfied. So the fifteenth right answer at difficulty 9 pushes the game into a state where no further cue appears. I could try to relax the run check so it tolerates 10 and above, but that changes how questions are generated at every level. The smaller and clearer fix is to stop incrementing once difficulty reaches 9, with a comment explaining why. Separately, InitQuestionArray resets numCount and difficult but leaves imageDB as it is. I clear it there so each game starts from an empty list.

A test should set difficult to 9 and successCount to 14, then tap the correct button for imageDB[numCount - 5].answerDir. It should assert that the next cue exists, with imageDB.Count equal to 6, and that exactly one correct question is recorded.